The client's message definitions for two server responses no longer match what the server sends. The level check-in response, s2c_check_in_lvl_res, carries a level id that the server now sends as a signed 16-bit value. The client still decodes it as an unsigned 14-bit value, so every field after it is misread. The online arena info response also fails to decode, because the server now sends the player's own rank entry between the challenge list and the award count. Both messages need to decode correctly again.

Today s2c_check_in_lvl_res holds llid as a uint. It is written with write_uint(llid, 14) and read with read_uint(14), and m_ply comes straight after. Since the server writes 16 signed bits, the two extra bits shift everything that follows, and the presence flag for m_ply gets misread. I could keep the uint and only widen it to 16 bits, but the server's value is signed. So I'm changing the field type to int and using write_int and read_int with 16 bits. Any caller that assigns llid to or from a uint will probably stop compiling or need a cast, and I still need to search for those.

The arena response class has lists ldr, logs and challenge, then cawdcnt with a -9999999 sentinel, then buycnt. I'm adding an optional msg_olarena_rank field named self. It is encoded as a presence bool followed by the record. It has to sit right after the challenge block and before the cawdcnt presence bool in both writebyte and readbyte, because the bit stream is read strictly in order. When self is null, only the false bit goes out. I'm assuming msg_bits.write_msg_olarena_rank and read_msg_olarena_rank exist, but I should confirm that.

These edits belong to a wider resync of generated message code, alongside changes to marry, auction, team and shop messages. Tests should round-trip both messages. For the check-in response, cover a negative llid and a value above 14 bits, with and without m_ply. For the arena response, cover self both null and non-null, and check that cawdcnt and buycnt still come back correctly.